Three device behaviours have no automated check, so a regression in any of them would go unnoticed. When relay 3 is set as an alarm relay, the status run should list each alarm it reports, such as over-voltage and over-current. In bank topology with some units running in parallel, sending the configuration should write back the parallelism flags exactly as they were read. On a relay in latched mode, a timer value typed into the field should stay, and the relay type should not change. I want UI tests against the device stub covering all three.

The existing status test already patches the stub's register file. It rewrites the line starting with "104 =", putting "4" at position 32 (word 16) so relay 14 reports a commutation failure. Then it checks that the line for "Relé 14" ends with ": Falha de Comutação". The same packet is a good place to test alarm decoding. If I also put "6" at position 10, which is word 5, and set relay 03's function combo to index 2 (the alarm relay), then the two bits in 6 should show up as two alarm texts. I expect them joined as ": Alarme por Sobre Tensão / Alarme por Sobre Corrente". Making the relay function choice in the UI before pressing btnStatusRun is simpler than writing another register override.

To find relay 3's line I match on "Relé 3 " with a trailing space. Without the space, the line for a relay from 30 to 39 could match first. I assert with EndsWith, as the relay 14 check does, so the line's prefix format can change without breaking the test.

The bank topology case needs a new test. In the stub register file, byte 76 of read 21 selects the topology and byte 14 of read 22 holds the parallelism mask. Setting byte 14 to 5 marks units 1 and 3. The "104 =" line uses Substring(6) because its prefix is one character longer, so here I write a small helper that takes the first five characters of a "21 =" or "22 =" line and replaces one comma-separated field. The stub runs with a different options string from OPCOES. I probably need to adjust it so the bank fields are used; I still need to check how the stub reads it.

For that test's assertion, I don't want to decode which bits the application writes back. The clearest property is a round trip: after a successful send, the data of the first "TX cmd=22 " entry in the device log (the read the stub answered) should equal the data of the first "RX cmd=12 " entry (the write it received). I pull out the text after "data=" up to the next space. I also check that the TransmissaoSucesso message appeared, and I append dev.Log() to the failure text so a mismatch shows the traffic. The send needs the password dialog, so I use the existing Senha and Clica helpers.

The latched relay test uses the offline form opened with Abre(100) and goes to page 04. I type into the TextBox inside nudTimerRelay01 instead of setting Value. Setting Value directly would skip the keyboard and validation path, where a typed value could be clamped or could change the relay mode. I type "0" with Enter, then "1500" with Enter, focusing and selecting all each time. I expect Value to be 1500, and cmbTypeRelay01 should still be at index 0. Typing zero first checks that a zero timer does not leave the relay in a state where the next entry is rejected or the type changes. I still need to confirm what index 0 means for that combo before treating it as the latched setting.

Both register-patching tests write a temporary file named with a GUID and delete it after the Ui.Run block, as the existing test does. Only the test file changes. If a test fails, I investigate the application code on its own rather than loosening the assertions.